Many source files in the ComptaGenerale code import namespaces they never use, including old flat ones such as Lanlavik.Compta.ComptaGenerale.ParametresGeneraux.* and Services. This clutters the file headers and hides what each file really depends on. It also gets in the way of moving or retiring those namespaces. Remove the dead imports so each file lists only the dependencies it actually needs, with no change in behaviour.

The comptes file under ComptaGenerale.ComptaGenerale.ParametresGeneraux.Comptes imports several namespaces whose types it probably never touches: Releves, Immobilisations.Services and Comptable.Liasses under the older ParametresGeneraux root, plus Services.ParametresGeneraux and DecompositionScindabilite. Most imports nearby point into the nested ComptaGenerale.ComptaGenerale.ParametresGeneraux tree, so these look like leftovers from code that was moved or deleted. Many other files have the same pattern, with dead imports of Comptabilises.*, EditionsEtats, Entities, UIContracts.Services.AccesValeursDico and similar. I will clean them in one pass rather than file by file.

I will only remove using directives. I will not touch any code, and I will keep every import the file still needs, such as Etalon, Favoris, the Comptes sub-namespaces, Tiers, ComponentModel and ServiceModel. The main risk is a hidden dependency: an extension method, or a type that resolves only through one of these namespaces. Removing the import would then break the build, or quietly bind to a different overload. A few files use the same names under both roots, so I need to confirm the right type still wins. There is nothing new to unit test. The real check is that the whole solution builds with no new errors or warnings, and that the existing tests still pass.